The test fixture builds its own copy of the business database. It writes its own CREATE TABLE for CMPT_UPGRADE_PARAMS and opens its own SQLite connections. This means the tests check a schema the example program may not match, and the two can drift apart without any test failing. The fixture should set up the business database and read from it in the same way the example program does, so the tests cover what users actually run. Its table-existence check should also stop pasting the table name into SQL text.

Today the fixture's constructor makes Business.db under a temporary root. It then calls its own Execute helper with a hard-coded CREATE TABLE for CMPT_UPGRADE_PARAMS, with PARAMS_ID, PARAMS_VALUE, MODIFY_TIME and LOCK_TIME. Column opens a Mono.Data.Sqlite connection, reads the first field of each row into a list of strings, and returns it. TableExists builds a sqlite_master query by concatenating the name into the string. All of this repeats schema and data-access code that belongs to the example program in ClientUpgradeExample. If that program changes its table, the fixture will still pass against its private copy.

I want the fixture to call the program's helpers instead. Program.CreateBusinessDatabase builds the database at BizDbPath, and Program.Query takes a path, SQL and parameters and returns a List<string>. Column becomes a thin pass-through, so its return shape stays the same for callers. TableExists binds the name as @p rather than splicing it in, which removes any quoting problem with odd names. I still need to confirm that Program.Query binds its extra arguments to @p, @p2 and so on in the way I expect. Then the fixture no longer needs Mono.Data.Sqlite directly, and the using switches to ClientUpgradeExample.

Execute goes away completely. I must search the test project for any other callers of the fixture's Execute before I delete it, and probably route them through the program too. The rest of the constructor, including the run directory, the Common handling and Driver.Start, stays as it is. A test should pin down that TableExists("CMPT_UPGRADE_PARAMS") is true right after the fixture is built. It should also check that Column still returns values as strings, so the existing assertions keep their meaning.